The monitor control's presenter code in MonCtrlLib is hard to read and maintain because its most used fields have meaningless names. The field holding the monitor model (connection state, selected signals, monitor state and mode, data logger settings) and the field for the message-window service give no hint of what they are. The same goes for the view and logger fields used in the other partial files. I want these fields to have descriptive names everywhere they are used, so the data logger configuration, suspend and drag-drop logic can be followed and reviewed. Behaviour must not change at all.

In this file the data logger configuration routine and SuspendMonitoring reach everything through two fields with unclear names. kBQGRInkuY is plainly the model: it exposes IsConnected, Signals, SignalCount, DataLoggerIndex, DataLoggerPropertyGridControl, MonitorState and MonitorMode. QaZGBoW1Ix is the message-window service: it has ShowDialog and a MessageBoxResult property that is read back after the dialog closes. Neither name says any of that, and the configuration routine reads the model dozens of times. That makes the grouping by gateway address and classification type, and the Did/Rid id encoding, harder to follow than they need to be.

I plan to rename the fields to names that match their roles: _model for the model and _messageWindowService for the dialog service. In the sibling partial files I will also rename YGYGTE29gB to _view and R2uG2PPdTj to _logger. The class is split across several files in the same namespace, and they share these fields. So the rename has to be applied to every partial file and to the field declarations at once, or the build breaks. A tool-driven rename is the obvious route. Whatever does it, the result has to touch every reference, including those inside interpolated strings such as the key built from DoipSignalGatewayAddress and DoipSignalClassificationType.

I will deliberately keep the scope to these fields. The methods called during suspend (Emnh2tFCPG, CuLhL0U0j2, qZLW4EGDlO, yt0WR7rIMT) and the flag TVNGQ70rM6 also have unclear names. Their purpose is much less evident from how they are used, though. Naming them well means reading their bodies first, and a wrong descriptive name is worse than an opaque one. The field roles, by contrast, follow directly from the members used on them, so renaming them now is low risk and gives most of the readability gain. Before choosing the names I need to check that _model, _view, _logger and _messageWindowService are not already declared in any partial file. A collision would either fail to compile or, worse, shadow something.

Nothing in the logic may move. The early returns when not connected or when Signals is empty stay as they are. So do the id encodings: 256 times DoipDataIdentifier plus DoipInstanceType for Did signals, and ModuleAddress shifted left by 24 plus ParameterId for Rid signals. The padding loop bounded by both NumberOfSignals and SignalCount stays too. The sampling value stays either the user's SamplingPeriod or Signals.Count times 1000. One thing I still need to check is whether anything looks these fields up by name, through reflection, binding paths or serialization. A rename would silently break such a lookup, and the compiler would not catch it.

Because this is a pure rename, the main risk is a missed or mistyped reference, and a successful build across all partial files largely covers that. It is still worth pinning the behaviour with tests that do not care about field names. For SuspendMonitoring, three cases matter. When MonitorState is idle, it returns Yes without showing a dialog. When the service reports anything other than Yes, it returns that result and leaves MonitorMode and MonitorState untouched. On Yes, it ends with MonitorMode set to OnLineData and MonitorState set to idle.

For the configuration path, a test should check that a Did signal gets Type 1 with the combined identifier/instance id, and that a Rid signal gets Type 2 with the shifted module address. It should also check that the grid's SamplingPeriod is overwritten only when UseDefaultSamplingPeriod is set. These tests should pass identically before and after the rename.